The client needs to reach a licensing server's version text at an address next to its service endpoint. It must use the same scheme the service uses, so HTTPS servers are not queried over plain HTTP. Calls into the service should also keep working now that the service contract uses the shared operation enum type.

Right now `Execute2` passes `eOperation` straight through to the WCF proxy. The proxy's parameter is probably now `ACLicInf.LicOperationEnum`, so the call needs an explicit cast. Another call site in the licensing layer also passes `eOperation` to `ExecuteImplementation` without a cast. I still need to check that both enums share the same underlying values; otherwise the cast would quietly send the wrong operation.

For the version address, I want one helper that `GetServerFileVersion` and other callers can probably share, rather than each building the string. It uses `serverInfo.Name` and `serverInfo.PortNumber` with the path `/GaltarixED/Version`. HTTPS is chosen when `EnableHttps` is set or when the port equals `SALicServerInfo.WCF_HTTPS_DEFAULT_PORT`. So a server on the default HTTPS port gets https even without the flag. A server on a custom port needs the flag, or it falls back to http. Tests should cover four cases: the flag set, the default HTTPS port without the flag, a plain port without the flag, and the exact formatted string.